When stabilizing a channel on this port type, the backward-path switch and the In command are only queued, while the final forward switch is written immediately. The queued steps can therefore reach the instrument late or not at all. Stabilization should apply backward, In, then forward, in that order, before the call returns, matching how AuxBasedAsuPort behaves.

Right now StabilizeChannel enqueues a Sapx backward switch and an In on the IControlUnitIO, then calls Write for the Sapx forward switch. The existing comment already assumes the queued steps will go out before the forward write or in the same batch. Nothing in this method guarantees that. If the forward write doesn't flush the queue, the forward path is set first. The backward and In commands then follow whenever the queue is sent, or possibly never, and the channel ends up in the wrong state.

I'll switch the two enqueued commands to Write so that all three go out immediately and in order, the way AuxBasedAsuPort probably does it. I'll also update the comment to match. I'm not touching the forward write, because the channel still ends on the forward path, the same condition Idle sets. A test should use a fake IControlUnitIO and check that exactly three writes happen in backward, In, forward order and that nothing is enqueued.